The guide storage only knows the channel currently shown, so a panel cannot look up the programme guide for any other channel. Guide-info and OSD panels need the programmes of a given channel, so the storage should hold every channel's guide and find one by its ID.

Today EpgDataStorage holds a single field, CurrentEpgChannel. Anything that wants the guide of a channel other than the current one, such as the guide-info model filling a panel for a channel handed in, has nothing to ask. I want the storage to keep one EpgChannel per channel. The TV engine fills that list when it loads, so I make the list internal and have the engine replace it whole. Outside code then gets a read-only way in through a single lookup by ChannelID. I match with CompareIDes returning 0 rather than by reference equality, because two ChannelID objects for the same number are distinct instances.

Edge cases: an EpgChannel whose OrigenalChannel is null must be skipped, not crash the lookup. An unknown ID, or a list the engine has not filled yet, gives null. Callers have to handle that, probably by showing the panel without programmes. I still need to check that the engine's load actually assigns Channels. A test should load channels with events and pin three things: the lookup returns the right guide for a given number, null comes back for a number not in the file, and a channel without events does not break the lookup.